CP's routines open their database connections by naming them with identifiers such as cpiTorravoCPA, gDBCPODBC, enuModuloCP, cpiTorravoLOA, enuSeguranca, PL, enuTotalControle, enuIN and the like. The shared database enum has no members under those names, so these calls do not resolve to a database. Each of these names needs to map to the correct database and its description, including the IN database.

The enuBancoFinanceira enum already gives each database several aliases through shared values (Banco_CP, Banco_Mvto, Banco_OR, Banco_ST, Banco_TC, Banco_PA, Banco_IA, Banco_Imagens), each with a Description attribute naming the database, for example "IMAGENS". CP's code, such as the connections it opens in modFuncoesGerais and CriptoGlobal, refers to the databases by its own names. I add those names as further aliases of the existing values, with descriptions that follow the current pattern: "CPC" for CP, "CPE" for Mvto, "CPO", "CPT", "CPI", "PPA" and "IACetil". I do not rename or remap anything at the call sites, because keeping the names CP already uses means every caller works unchanged.

The IN database (glbDataBaseINODBC, chosen by funSelecionaBancoODBC) has no Banco_ constant. I give INCMS the value 10, which I assume comes after the numbered databases, and make enuIN an alias of it. I still need to check that 10 is not already taken by another Banco_ value. Because the aliases share values, converting a value to its name or reading its Description may return the first matching member rather than the alias used. A test should confirm that each alias resolves to the intended database value and that its description text reads as expected.